When npc_31 is appointed as secretary, dismissed, or goes through the third secretary-related action, the player sees the same system message each time. All three events currently show TextData[5419]. Each event should show its own appropriate message so the notification matches what actually happened. As it stands, the feedback is misleading, because a dismissal reads like an appointment.

There are three places where npc_31 is special-cased, each under `if (npcId == 31)`. The first sets `secretary = 1`. The second sets `secretary = 0` and clears `gamedata.Manager` when it was 31. The third updates the Secretary_17 NpcState_Label with TextData[278]. Each of them builds a SystemMessage from `nickname_1`, a space, `name` and TextData[5419]. The repeated index is probably a copy-paste slip, so every event prints the same suffix. The fix is to give each branch its own entry in the text table: 3755 for appointment, 3756 for removal and 3757 for the third case.

I'm keeping the existing concatenation pattern and only changing the indices. That way the name prefix and the localization approach stay consistent with the rest of the file. The same pass also replaces a hardcoded Korean gem-shortage string elsewhere with TextData[3761].

The new indices have to exist in every language's text data, so the table files still need a look. A test should trigger all three npc_31 paths and check that each message uses a distinct, non-empty string. The surrounding state changes (secretary flag, Manager reset, label text) must stay untouched.